The ValteFen upload code in the maintenance tool no longer builds against the current library. Its calls to the monitor library and its checks of the service result codes use names and parameter forms that the library does not expose. I want the upload path, and the login/property loop that drives it, to compile and behave as before. Right now the ValteFen feature cannot be built or shipped.

After a successful HTTP reply, the uploader checks `res.ResponseData.result` against `eAPIResult.success`. The library's `eAPIResult` enum spells its first member `Sucess`. The spelling is odd, but that is the name the library defines, so I compare against it and leave the enum alone. When the check fails, `OnUploadError` should still fire with the HTTP status and result, and the upload should stop. When building the maintenance data, `monLib.GetMonitorDispTbl()` is called with no arguments, and it probably needs a boolean now. I pass `false`, but what the flag selects still needs a look. `GetOfflineDataByAddress` fills `table` and `times` as out parameters, so those two become `out` while `dispTbl` stays `ref`. The null initialisers of `table` and `times` then do nothing but are harmless. The static import of `Logger` goes, probably because it no longer resolves or is unused here. I still need to confirm that nothing in the file relies on it.

Other code has to follow the same signatures. The loop that drives login calls `login.Start` with a fifth argument, and the `isAcyncClose` named argument becomes `isFirstLogin`. It also qualifies `ConnectionSettingSplitter` through `ValteFen.SettingManager`. The first test is that the whole tool builds. Beyond that, a non-success result on an OK reply should raise `OnUploadError` with the right status and result.